Two robustness problems affect the analysis view. First, if a selected CN region is missing from the annotations, building a Mega Region CN plot crashes instead of telling the user. It should show the existing "unknown chromosome" message. Second, if applying a call-change file fails partway through, the reader stays in batched mode and stops updating. The reader should always return to live updating, whether the file succeeds or fails.

For the Mega Region plot, each selected CN region is looked up with FirstOrDefault against the annotations rows, matching on the trimmed first field. A region with no matching row becomes null in the list. The Any check then evaluates Convert.ToString(x[1]) on that null row and throws a null reference exception before the user-facing message is ever reached. The smallest useful change is to treat a null row the same as a missing chromosome by checking x == null first. That reuses the existing dialog and the early return. Filtering out null rows instead would quietly drop regions the user picked, which is worse. A test should select a region that is absent from the annotations and expect the message with no crash.

In the call-change routine, reader.DoUpdate is set to false before the file is read and set back to true only after the loop. An exception in the middle of the file therefore leaves updates off. I'll wrap everything from the counter setup through the final progress update in try/finally and restore DoUpdate in the finally block. The timing log and the progress update stay inside the try. The sibling view has the same pattern in both places, and its comments describe the old behaviour, so it needs the same fixes and updated comments.